Maquila tickets and screens still use the old names for shipment statuses. The status enum now holds only Enviado, Parcial, Regresado and Cancelado, saved by name, so the old names no longer compile. A freshly sent relación should print without a status line. A partial, returned or cancelled one should still show its status.

The ticket builder prints the "Estatus:" line only when the relación is not in its initial in-transit state. That check still names EstatusEnvio.EnTransito. The enum in Core.Enums now has four values: Enviado, Parcial, Regresado and Cancelado. EnTransito no longer exists. The intent stays the same: a just-sent batch doesn't need its status spelled out, while any later state does. So I compare against Enviado, the new first value, whose Display text is "Enviada". I keep the comparison by name and don't rely on ordering. The enum is persisted by name, and an ordinal check would hide mistakes.

The same rename has to reach the forms. The list coloring moves from Abierta and Cerrada to Enviado and Regresado. The detail form moves from Cancelada to Cancelado and from Completo to Regresado. Any other use of the old names still needs a look. A test should pin down two things. An Enviado ticket has no "Estatus:" line. Parcial, Regresado and Cancelado tickets each print one with their Display text.